Listing the files of a folder in blob storage breaks when another client has started a block upload into that folder and not committed it yet. The staged, uncommitted blob comes back in the listing, and any work that then reads its attributes fails. Removing the folder goes through the same listing, so it fails as well. Files that are half uploaded, and files that are soft-deleted, should be left out of folder listings, and removing a folder should still work while such an upload is in progress.

GetFilesList runs a flat segmented listing, either on the container with the prefix when getAll is set or on the directory reference otherwise. It pages with the continuation token, and the page size comes from AzureStorageConfiguration.MaxItemPerBatchRequest. In both branches it passes BlobListingDetails.All, and the doc comment says outright that this brings in uncommitted blobs and deleted blobs. A blob staged with PutBlock but never committed shows up as an entry, yet its attributes cannot be fetched. The same holds for a soft-deleted blob. The caller's code after the listing probably fetches attributes to build each BlobStorageFile, and that is where it fails.

I could keep All and skip those entries afterwards, or catch the failure for each item. But the cleaner fix is to never ask the service for them. I'll list the flags I actually need: Snapshots, Metadata and Copy. That leaves out UncommittedBlobs and Deleted. Snapshots stay in because the current behaviour includes them. Both branches of the conditional need the same set of flags, or the getAll path and the folder path will drift apart. The doc comment also has to change so it no longer claims uncommitted and deleted blobs are returned, and it should say why they are left out.

The test should stage a single block under "docs/part.bin" next to a committed "docs/a.txt". It then checks that the folder listing returns only "a.txt", and that RemoveDirectory succeeds and leaves the folder empty. The staging needs a raw block blob reference, so the test file needs System.IO for the MemoryStream. Whether RemoveDirectory goes through this listing still needs a look.